The plain source analyzer no longer fits the surrounding signature code. It is not usable where a general source analyzer is expected, and the IO-wiring tree step no longer accepts the runtime group's safety main caller as it is typed today. The plain analyzer should build and work again as both a plain and a general analyzer, with wiring trees still rooted at the main caller.

PlainSourceAnalyzer derives from SourceAnalyzerBase and implements only IPlainSourceAnalyzer. It passes rtg.MainBlocks.SafetyMainCaller straight into TreeCreator.AddIoWiringsSignatureTree. Probably the interfaces were reshaped nearby: IPlainSourceAnalyzer may no longer carry ISourceAnalyzer, and SafetyMainCaller now seems to have a wider type than the organisation-block parameter the wiring method wants. That needs a look. I will list ISourceAnalyzer on the class directly so callers and registrations that ask for the general interface still find it. I will narrow the main caller to IFOrganisationBlock at the call, rather than widen AddIoWiringsSignatureTree, because the wiring tree really is anchored at an organisation block.

I am using an `as` cast, which hands over null when the caller is not an organisation block. So I must check whether the wiring code tolerates null, or whether a hard cast that fails loudly fits better. In the sibling analyzers a bare `Entities` prefix has become ambiguous, so those references have to be fully qualified with global::. Tests should check that the plain analyzer resolves as ISourceAnalyzer, and that the wiring tree for a runtime group still hangs off its safety main caller.